The ISO 8601 week-number helper gives wrong results around the year boundary. For example, a Monday to Wednesday in late December that belongs to week 1 of the next year is reported as week 53. Week numbers should match ISO 8601 for every date, because reports and planning group data by week.

Right now the method passes the date directly to CultureInfo.InvariantCulture.Calendar.GetWeekOfYear with CalendarWeekRule.FirstFourDayWeek and Monday as the first day. The comment above it already claims ISO 8601, but the .NET calendar only approximates ISO. It never moves a late-December day into week 1 of the following year. A Monday, Tuesday or Wednesday at year end can therefore come back as 53 when ISO says 1. The ISO rule is that a week belongs to the year that contains its Thursday. If I shift a Monday to Wednesday forward by three days, it lands on the Thursday, Friday or Saturday of its own week, and the calendar call then numbers that day correctly. Thursday through Sunday are left alone.

I prefer this well-known adjustment to writing a full ISO week calculation by hand, because it is one line and keeps the existing call. Callers that also need the ISO year could still get the wrong year, so those call sites probably need a look. Tests should pin down a Monday at year end that belongs to week 1, a year with a real week 53, and an early-January Sunday that belongs to the previous year's last week.